When a cell in the exported .xlsx workbook holds more than one picture, such as the Tracker's Images cell with up to four, every picture is anchored at the same 3-pixel offset from the cell's top-left corner. They land on top of each other, so only the last is visible. The pictures should sit side by side in the cell, with a small gap between them.

Today XlsxWriter.Write collects each picture as a row, column and picture. It emits a oneCellAnchor whose colOff and rowOff are both 3 * EmuPerPixel. Every picture in a cell therefore gets the same origin and they stack. The fix is to carry a horizontal offset per picture. It starts at 3 pixels for each cell and advances by the picture's Width plus a 4-pixel gap. The rowOff stays at 3 pixels. Keeping oneCellAnchor with a larger colOff is simpler than computing which column each picture spills into. The Images cell is already widened to hold them. Pictures with null Bytes are skipped and should not consume space. The offset resets for every cell. The doc comment needs updating to say "side by side, 4 pixels apart".

A test writes one cell with two 100×50 pictures and reads drawing1.xml. It checks that the first colOff is 28575 (3 px) and the second is 1019175 (3 + 100 + 4 px).